The member-entry form has several small behaviours that nothing checks, and any of them could break unnoticed. Choosing the month card should tick the expiry box and set the date 30 days ahead, while the ordinary card clears both. A numeric discount above 100 should be cleared when the mouse leaves the field. Pressing Enter should move focus through the fields in their intended order. One picture box should minimise the window, and the two site buttons should open the vendor's site through explorer. I want each of these covered by a test.

The existing tests for this form cover saving a member. One of them unticks checkBox1, clicks button5 and expects MemberUser_Yxq to be stored as 2100-01-01. The handlers for comboBox10, textBox3, the Enter key chain, pictureBox1 and pictureBox5/6 have no tests at all. That matters for the Enter chain in particular, because it is a long hand-written sequence of field names, and one wrong target would only show up when someone types into the form.

For the card type, I select "月卡" by its index in comboBox10's Items. I then assert that checkBox1 is checked and that dateTimePicker1's date equals today plus 30 days. I compare the Date part only, so the time of day does not matter. Switching back to "普通卡" should untick the box and reset the date to today. Testing both directions also catches a handler that sets the values but never resets them.

PictureBox and TextBox have no PerformClick, and mouse-leave or key-press events cannot be triggered from outside. So I call the protected OnClick, OnMouseLeave and OnKeyPress methods by reflection through a Raise helper. I still need to check that this helper exists in the test class next to Get; if it doesn't, I add it. For the discount there are three cases. "100" is the boundary and must stay. "9折" does not parse as a number and must also stay, which guards against a handler that clears anything it cannot parse. "101" must be cleared to an empty string.

For the Enter chain I list each run of control names in order. For each step I focus the control and send an ordinary 'a' key first, asserting that focus stays where it is. Then I send '\r' and assert that ActiveControl's name is the next one in the run. The first check pins down that an ordinary key does not move focus. The chain includes combo boxes and dateTimePicker1, so the lookup uses Controls.Find with searchAllChildren set to true, because the fields sit inside containers.

Minimising is awkward under Xvfb, where no window manager acts on a visible window. So I build a fresh MainForm_User that is never shown, click pictureBox1 on it and read back WindowState. That still proves the handler asks for Minimized. For the two site buttons, Process.Start on this platform probably resolves "explorer.exe" through PATH. I therefore write a small shell script with that name into a temporary directory, mark it executable with chmod, and put the directory at the front of PATH. The script appends its arguments to a log file. After clicking pictureBox5 and pictureBox6 I poll until the log has two lines or the wait runs out, since the processes start asynchronously. I then expect the vendor site address on both lines. PATH is restored in a finally block so other tests are not affected.

The file needs a using for System.IO for Path, File and Directory. The temporary directory gets a GUID in its name so that parallel or repeated runs do not collide.